The dashboard server test only checks creating a dashboard, adding widgets and fetching them back. It never touches the rest of a widget's life: deleting a widget, reordering the ones that remain, or deleting the whole dashboard. A regression in any of these would go unnoticed. Please extend the test so it covers that full cycle. It should also confirm that, once a dashboard is deleted, its widgets are gone too, and that a later delete attempt fails with a clear "widget not found" error.

The test logs in and saves a dashboard titled "Team". It adds two HtmlContent widgets at positions 0 and 1 in a foreach loop that throws away what AddWidgetInDashboard returns. Then it checks the positions, checks that the dashboard is listed for the user, and checks that saving a dashboard without a title throws ArgumentConsistencyException. Because the widget ids are never kept, nothing later in the test can act on a specific widget. That is why deletion and reordering are untested.

I will replace the loop with a Select over positions 0, 1 and 2 that keeps each returned widget's Id in an array, and change the position assertion to expect three widgets. Three widgets make the later steps meaningful. I delete the middle one, which leaves a gap, and then call ReorderWidgets to move the last widget to position 0 and the first to position 1. Ordering the fetched widgets by Position and comparing their ids to the third id then the first checks two things: the deleted widget is gone, and the reorder really swapped the order, not just kept the original sequence. With only two widgets, a delete leaves one and there is nothing to reorder.

Finally, I delete the dashboard and try to delete one of its remaining widgets. That should throw ObjectNotFoundException, and I assert that the message starts with "Widget". This pins down that the widgets were removed along with the dashboard and that the error names the missing entity. I should still check that DeleteWidget, ReorderWidgets, DeleteDashboard and DashboardNGReorderWidget exist on the service with these signatures. I also need to confirm the exception type and message prefix thrown when a widget is missing.